The news and IPO push handlers in this file, client_OnStockNewsArrived and client_OnIPONewsArrived, both take their incoming batch as a parameter called "obj" and index into it throughout. The name says nothing about what the batch holds, so anyone reading or debugging these handlers has to look back at the signature to see whether they are dealing with stock news or IPO records. I would like the parameters to have names that describe their contents. Behaviour must not change: the same fields are copied, the same filtering and deduplication applies, and the same UI updates happen.

Right now both event handlers receive a list called obj. client_OnStockNewsArrived gets a List<HKStockNews>. It loops over it and copies ID, Time (formatted "yyyy-MM-dd"), Category, Author, Title and Content into a NewsInfo. client_OnIPONewsArrived gets a List<IPONews>. It copies StockID, Symbol, StockName, ListingDate, LotSize (as a string) and IssuePriceStr into an IPOInfo. It then checks GlobalValues.IPOInfoList for an entry with the same stockID and symbol before adding the new one. The logic works. The only problem is that obj carries no meaning, and it is repeated on nearly every line of both loops.

The fix is a pure rename. For the news handler I'll use newsList, and for the IPO handler ipoNewsList. Each name states the kind of element and that it is a collection, which matches the List<T> types. I considered deeper clean-ups the code hints at, such as caching the current item in a local instead of indexing it repeatedly, or switching to foreach. Doing either would mix a behavioural-looking edit into what should be a trivially reviewable change, so I'll leave them out. The same goes for the odd string.Join of a single-element array on related_Stocks. It stays as it is.

There are a few things to be careful about. Every use of obj inside each method body has to be replaced, including the Count checks and the loop bound, not just the field copies. These handlers are probably wired to client events by method group, so the subscription does not depend on the parameter name and should need no edit. Still, I want to search the project for the handler names in case any delegate or reflection-based hookup is involved. I also need to check that neither new name clashes with a field or local already in the class or methods. I'll confirm that with a search too.

The menu-building code elsewhere gets the same treatment. There, generic list locals become plateNames and subPlateNames. Naming stays consistent across the change, and nothing else should need to follow. Because C# parameter names only matter to callers that use named arguments, and event handlers are invoked positionally, no caller changes are expected.

There's little new behaviour for a test to pin down. What matters is that the output stays the same. A batch of HKStockNews should still yield NewsInfo entries with the date-only newsDate and the copied fields. An IPO batch containing the same stockID under two symbols should still produce two rows, and an exact stockID-plus-symbol repeat should be skipped. A build plus a quick manual run feeding one batch of each kind should be enough to confirm the rename introduced nothing.